SQLiteFunctions.Julianday returns a whole number, so the time of day is dropped: "2000-01-01 18:00:00" should give 2451545.25, not an integer. GroupConcat over integer values should be checked too. Queries using these functions should return the values SQLite itself computes.

Right now SQLiteFunctions.Julianday, in both its one-argument and two-argument overloads, is declared as returning long?. Its summary says the result is read as an integer value. SQLite's julianday gives a real number, so the fraction that holds the time of day is lost when it is read back as an integer. I am changing both overloads to double? and updating the summary to match. The mapping in the provider manifest or function store for "julianday" probably declares a return type too, and that needs a look so the store function agrees with the CLR signature.

For the tests, I am adding a check that Julianday("2000-01-01 18:00:00") returns exactly 2451545.25. That value catches any truncation or rounding. I am also adding a check that GroupConcat over integer Ids, grouped by a constant, gives "1,2". This sits next to the existing decimal case, so the aggregate is covered for integer input and a whole-table group as well.